In the link-factor setup, the blend weight between horizontal and vertical loss is named `ninety` and divides by a bare 1.57079633. Neither the name nor the number says what the value means. It should read as a steepness measure, and the behaviour must stay exactly as it is.

Right now, for each link to `other`, the code takes `Mathf.Acos(1f - Mathf.Abs(dir.y))` and divides it by 1.57079633, which is pi/2. It stores the result in `ninety`. That value is the t passed to `Mathf.Lerp(horizontal, vertical, ...)`, so it decides how much vertical versus horizontal loss the factor added to `g.LinkFactors` gets. The comment above already calls this blending "by steepness". The name `ninety` probably hints at ninety degrees, but it does not say that the value runs from level to straight down. I'll rename it `steepness` to match the comment. I'll write the divisor as `Mathf.PI * 0.5f` so the pi/2 normalisation is visible instead of sitting there as a magic literal.

This is a readability change only. `Mathf.PI * 0.5f` should give the same float as the literal, so the factors should come out unchanged. A test could compare `LinkFactors` before and after for level, diagonal and straight-down directions. The variable is local, so nothing else has to change.